Several equipment communication addresses are labelled with names that do not match what the equipment actually sends at those addresses. For example, 1104 carries impeller motor direction data, not a production counter, and 1500 is the program version. Code that handles responses is hard to read and easy to get wrong. The names should describe the real meaning of each address. Separately, after a product change the product, counter and judgment files reload, but the values exposed over Modbus in the 30000 range keep showing the previous product. They should be refreshed too.

The response handlers switch on CommunicationAddress members. Several member names are misleading. _1104_ProductionCounter is the case that fills a three-element motorControlData array and ends by calling ChildFormMotorSetting.UpdateMotorDirectionDisplay with CollectionIndividualDirection, so it is really impeller motor individual direction. _1500_ProductVersion reads one more four-char field than there are lanes, which is the program version block. The 4001–4003 zero parameter names are long-winded. In the write-ack handler, _9032_ProductVersion and _9016_ProductNumber are parameter-save acknowledgements for the system and product sets. On ACK, the 9016 case reads _2001_ProductNumber back. The 1101–1103 cases named ButtonOn, ButtonOff and SelfChk are impeller motor angle pass, baudrate and direction.

I want to rename the constants, not add aliases or comments at each case. The misleading names live in the enum itself, so every call site inherits the confusion. Keeping the old names alongside new ones would leave two spellings for one address and invite the same mistake again. The numeric prefix stays in each name, so the address each case handles does not change. Only the label changes. The handler bodies stay as they are. The 1101–1103 cases still just break. 9032 still reacts only to ACK. 9016 still triggers the product number read.

The rename is not local. The CommunicationAddress definition has to change, and so does every other TransferDataStream call or switch that uses these members in other forms or classes. The compiler will flag any I miss, because the old names will no longer exist. I also need to check that nothing persists these names as strings. Logs, config or reflection-based lookups would be the usual places, and a rename there would silently break matching. That still needs a look.

The second issue is in the case that reloads state for SystemConfig.ProductNumber - 1. It calls LoadProductFile, LoadCounterFile and LoadJudgmentSetFile, then zeroes ProductionSpeed on every WeightData item. Nothing in that path refreshes the 30000-range Modbus data, so an external Modbus master keeps reading values from the old product until something else happens to update them. I plan to call Update30000ModbusData right after the three loads. At that point CurrentProductItem, CollectionWeightData and CurrentJudgmentSetItem already hold the new product. I'll place it before the ProductionSpeed reset, where the other product-derived refresh work happens.

I need to confirm what Update30000ModbusData reads. If it includes ProductionSpeed, calling it before the reset would publish the old speeds for one cycle. In that case it belongs after the foreach. It is probably harmless if the Modbus block only covers product settings and counters. I also want to make sure calling it here is cheap enough and doesn't assume something that has not been loaded yet. An example would be a product index out of range when ProductNumber is at a boundary.

A test should check that each renamed member keeps its original numeric value, so the addresses on the wire are unchanged. It should drive a response for each address through the handler and confirm that the same display update fires as before. For the Modbus part, it should switch products and assert that the 30000-range registers match the newly loaded product and counter data, not the previous one.